In the quick booking code that checks package availability for a room, the loop over package rows uses the loop variable `dr1`. The name says nothing about what the row holds, which makes the season-date and package lookup logic harder to read and review. Please give it a descriptive name. Behaviour must stay exactly the same.

The loop goes over `dtPackages.Rows`, which comes from the query that joins a package-product link table with packages for the given `@RoomId`, filtered to active status. For each row it reads `FromDay`, `ToDay`, `FromMonth` and `ToMonth` to build the season bounds. These are built in the leap year 2000 and then shifted by the arrival year offset from `this.FirstDay`. The row's `packageid` then goes to `Package.Get`, and the result is checked against the minimum and maximum reservation length. Every one of these reads goes through `dr1`, a generic name that hides that the row is a package. I'll rename it to `packageRow`. I'm not going for something like `package`, because the body already uses `p` for the loaded `Package`, and a name that close would blur the row and the object together.

This is purely a rename inside the loop scope, so column names, casts, the leap-year handling and the null checks stay as they are. I have to catch every use of `dr1` within the loop, including any in the part of the body between the date handling and the `Package.Get` call. I also need to make sure no other `packageRow` is already declared in the enclosing method, which would clash. No test changes are needed, since existing package-availability behaviour should pass unchanged; compiling is the real check.